Generating a field template for a UDO child table gives wrong field details: the comment over each user-field column should state its real type and length (for example "Type: Alphanumeric" and "Field Length: 20"), and every column should point back to its own table. Templates built from these are misleading.

Right now, whenever the object type starts with "UDO_", the structure lookup goes straight to GetTableFieldList("@" + strTable). When iUDTFlag is 1 it does the same, even if strTable is empty. With no table name, that only ever asks for "@", which is not a real table, so it cannot return the child table's fields. The same UDO_ test appears in the DTW code that builds field descriptions. I will only take these branches when strTable is non-empty. Otherwise the lookup probably falls through to the path that reads the user table directly, but I still need to check what each following branch does with an empty name. A name fallback is not worth adding here.

That user-table path has its own faults. It fills temparraydbtype with each field's Name instead of its Type. It also labels the RecordKey, LineNum and Code entries of temparraydbtable with those literal names instead of oUserTable.TableName. I will correct both, in the three-key layout and in the two-key layout. A test should create a UDO with a child table holding an alphanumeric field and a numeric field. It should then check the header order ParentKey, LineNum, Code, U_Item, U_Amt, and check that the comments give the type and length of each field.